In the generated message structs, the code that handles the nested HangupBonus field uses numbered locals such as num4, num3, num and num2. These names say nothing about what the value is, and the same quantity gets different names in different methods. That makes the size, write and read paths hard to compare and review. I want these locals to have names that describe their role: the nested body size in CalculateSize and WriteTo, and the declared length in ReadFrom. The names should match the same pattern in the other message files. Behaviour and wire output must not change.

This file has three message structs, and each one carries a nested HangupBonus field on tag 18. Each struct follows the same three-part pattern. CalculateSize checks whether HangupBonus.CalculateSize() is non-zero, stores that size in a local, and adds one tag byte plus the body plus WireFormat.ComputeLengthSize of the body. WriteTo writes tag 18, calls CalculateSize again, writes that value as the length, and then writes the body. ReadFrom reads a length, pushes a limit with it, reads HangupBonus, checks the end tag, throws TruncatedMessage if the limit was not reached, and pops the saved limit.

The logic is fine. The trouble is the local names. In CalculateSize the nested size is num4 in two places and num3 in the third. In WriteTo it is num, which is easy to confuse with the running total called num in CalculateSize. In ReadFrom it is num2. These names hide the fact that the three methods work on the same quantity, and they make the comments harder to follow, such as the one that works through 1 + 2 + 200 = 203.

I will give the nested size the name subSize in both CalculateSize and WriteTo, and give the value read from the stream the name length in ReadFrom. The value in WriteTo is also a size being written as a length prefix. Using subSize there keeps it visibly the same value that CalculateSize counts, and that pairing is the invariant the comments stress. The reading side really is a declared length taken from the wire, so length describes it best. oldLimit already has a good name and stays as it is. The running total num stays too. Renaming it would widen the change without helping readers of the nested-field code.

Scoping needs a check. Every renamed local is declared inside an if block or a case block in braces. So subSize or length cannot collide with another local in the same scope. The other message files in this set take the same approach: they reuse one name such as subSize, length or oldLimit in sibling blocks where they used to number them. The one thing to confirm here is that no enclosing scope already declares a subSize or length. C# rejects a nested declaration that shadows an enclosing local, so a clash would fail to compile rather than change behaviour.

Nothing outside these methods refers to these locals, so no callers need to change. The comments around the renamed lines keep their wording, and none of them mentions the old names, so none needs editing. The other message files get the same kind of rename so the whole set reads the same way.

A rename cannot change semantics, so the test to pin down is a round trip. For each of the three structs, write a message with a non-empty HangupBonus and check that the byte count equals CalculateSize. Read it back and compare. Also cover a body of 128 bytes or more, which needs a two-byte length prefix. A message with an all-default HangupBonus should write no tag 18. A truncated nested body should still raise TruncatedMessage. If the existing serialization tests pass unchanged and the output bytes match exactly, that confirms the change is purely a readability one.